When an action carries a formatter attribute, the JSON settings it applies currently change the shared, globally negotiated JSON formatter. As a result, later responses from unrelated actions pick up those settings, such as a contract resolver. Each attribute's settings should affect only the response of the action that declares it.

Right now, in the action-executed handling, I take the response's ObjectContent. When its Formatter is a JsonMediaTypeFormatter, I cast it and run each IMCustomeFormatterApplier built from _formatterTypes directly against it. Then I rebuild the ObjectContent with that same formatter. Content negotiation probably hands back the instance registered in the global configuration. If so, every Apply call changes settings that all later requests share. Settings leak from one action to the next, and what a response looks like depends on which actions ran before it.

The fix is to give the appliers a private copy instead of the negotiated instance. I create a fresh JsonMediaTypeFormatter whose SerializerSettings is a new JsonSerializerSettings built from the source's settings. The appliers then change only that copy, and the rebuilt ObjectContent uses it. Only the serializer settings are carried over, so I still need to check whether anything else on the global formatter matters here, such as its supported media types or encodings. A test should pin the behaviour down. It calls an attributed action and then a plain one, and asserts that the second response keeps the default serialization.